Connecting to a device that is switched off or unreachable hangs far too long. The connect wait reads TCommon.timeWait as seconds. The same value is given as milliseconds to ReceiveTimeout and SendTimeout, and to the stream timeouts where those are set. So a setting meant to be a short wait turns into a wait a thousand times longer, and the UI or worker stalls until it ends. The connect wait should honour timeWait in the same unit as the other timeouts. Failures would then show up quickly and the single setting would mean one thing everywhere.

In this file each connect path sets tcpClient.ReceiveTimeout and SendTimeout from a TCommon value. It then calls BeginConnect and blocks on AsyncWaitHandle.WaitOne(TimeSpan.FromSeconds(...)). The first path even has a comment saying WaitOne takes the value as seconds while the other timeouts take it as milliseconds. The retry path uses TCommon.timeWaitRetry and the others use TCommon.timeWait. Whatever number is in there, the connect wait is a thousand times longer than the I/O timeouts. I think that is the cause of the long hang when a device is unreachable.

The fix is to build the TimeSpan with FromMilliseconds at every one of these call sites. I am choosing that over rescaling the constants, because the socket timeouts already read the same fields as milliseconds, so that is clearly the intended unit. Changing the constants would break those. Callers differ in how they judge success. Most check tcpClient.Connected and ignore the wait result, and the last one here branches on teamLinED. That logic stays as it is. A slow link that needs longer than timeWait milliseconds to connect will now count as a failure, not as a success. If that happens, timeWait or timeWaitRetry probably needs a larger value. Their current values still need a look to make sure they are sensible as milliseconds. The comment on the first call site now describes the old mismatch and needs rewording to say the wait uses milliseconds, like the socket timeouts.

The same FromSeconds pattern is repeated in the other IP20 senders and in the Industry client. They all need the same change so the unit is consistent across the project. A test should connect to an unroutable or closed endpoint and check that the call returns within roughly timeWait milliseconds plus some slack. It should not block for timeWait seconds. A test against a live listener should check that the connect still succeeds.